The visitor wizard misbehaves when the operator steps back. Going back to the data page to correct something, such as the mobile number, and pressing Next again creates a second visitor record instead of correcting the first. On the search path, going back to page 1 and forward again with the same grid row still selected leaves the wizard without that visitor. On the profile/reason page, Next stays enabled when only one of the two lists has items, although both choices are needed. Stepping back and forward should never duplicate records or lose the selection.

In novoVisitante a new Utilizador is always built and InsertTemp is called before the fields are filled and Update runs. After that come the CustomUtilizador record with nif 0 and the group membership. Every pass through the data page therefore inserts a fresh visitor with its own custom record and group row. I will reuse the field this.ut when its UtilizadorID is not 0 and create and InsertTemp a new one only when it is 0. When the visitor already exists, a successful Update returns true straight away, because its custom record and group already exist and must not be inserted twice. I still need to confirm two things: that this.ut is set to the visitor this pass creates, and that it is reset to an unsaved object when page 1 clears it. Otherwise a visitor chosen from the search could be overwritten, or this.ut could be null here.

On the search path, the code that shows grid_PesquisaVisitantes refreshes the grid, but page 1 has already cleared the visitor. The row that still looks selected is not taken again. Calling SelecUtilizador(null, null) after the refresh picks it up, and the existing NextEnabled check on the row count stays as it is. On page 6 the condition joins the two empty-list checks with &&, so Next is disabled only when both lists are empty. It should be || so that one empty list is enough, and the comment there changes with it.

The tests should fill in the visitor data, go forward, go back, change the mobile number and finish. Exactly one Utilizador named Rui Visitante should then exist, carrying the corrected number, with one CustomUtilizador and one group row. A second test should choose a search row, go back to page 1 and forward twice. The assign-card checkbox should still be disabled for the visitor who already holds a card.